The shared interface has revised the member names of the verification-time-type enum and the timestamp-kind enum, merging some old values into one. This server code still uses the old names, so it no longer builds. It needs to compile against the new names while keeping the same verification and timestamp decisions as before.

In this file, two places use the old names. One is the default given to `verifyToTimeType` before `GetVerifyToTimeUtc` is called with it as an `out` argument. The other is the `JenRazitko` comparison in the `HasTimestamp` expression. The default is always overwritten by the `out` call, so the value I pick there is only for form. `LastTimestampTime` probably folds into `AttachedTimestamp`, the same target the other files use for `Timestamp`. `JenRazitko`, the timestamp-only kind, maps to `SamostatneCasoveRazitko`.

I leave the `HasTimestamp` expression as it is. Its operator precedence is intentional, as the comment says: a timestamp-only item counts as timestamped even when it is unsigned. Only the member name changes. The other files need the same mechanical renames. For `ElpCasRazitkoEnum` and the `GVerifiedToTimeType` values, several old members collapse into one new one, so I should check that no switch or equality test relied on telling the merged values apart. `PrizVerif` and the revocation-type enum also change names there.

A test should pin two things:
- An unsigned, standalone-timestamp item still gets `HasTimestamp` set.
- The resolved verification time type that reaches the config is unchanged.